Several prefab builders each keep their own private helper for making a plain child object under a parent at a local position, and some build UI pieces by hand instead of the way the shared UI builder makes them. These copies differ in small ways and drift apart. I want one shared way to make such children, used by every builder, so the prefabs are built the same way everywhere.

Right now `AddParticles` in `UIBuilder` creates a bare `GameObject`, parents it with `SetParent(parent, false)`, sets `localPosition` and adds a `ParticleSystem`. The party room builder has a private `AddChild` doing exactly the first three steps. The cursor builder has `CreateChild`, which leaves the position at zero. The party pack screen has `Child`, which adds a `RectTransform` and is used for everything from images to anchors to particles. I will lift the plain-child steps into a public helper on `UIBuilder` and have `AddParticles` call it. The room and cursor builders then call that helper, passing `Vector3.zero` where they previously passed no position. Because the new object starts at the origin under a parent that does not keep world position, this should change nothing. The party pack's UI pieces should go through the builder's existing image and object helpers, since they need rect transforms, not plain transforms. I will also stop `AddLabel` from assigning `textComponent`. I expect `LocaliseText` finds the `Text` on its own object, but I still need to confirm that.

A test should check that the new helper gives a child with the right parent, the right local position and no `RectTransform`. It should also confirm that `AddParticles` still returns a `ParticleSystem` placed the same way, and that labels made by `AddLabel` still localise.